The FTP client's record of the transfer mode is wrong: after switching to binary or ASCII, the client does not remember the switch, and after a disconnect it can still claim the old mode while the server is back in ASCII. Firmware downloads from devices can then run in the wrong mode. The reported mode should always match the server's.

The binary-mode property setter builds the TYPE command and sends it with SendCommand. If the reply is not CommandOK it throws an FtpException. When the server accepts, though, it never assigns useBinary. The getter, and any code that skips the command when the mode already matches, then works from a stale value. I'll assign useBinary = value only after the reply is CommandOK, so a refused switch leaves the old state in place. The cleanup path sets loggedIn = false but leaves useBinary alone. A fresh control connection starts in the server's default type, ASCII, so I'll reset useBinary to false there too, with a comment saying why.

In the receive routine, the byte count from dataSocket.Receive goes into bytes. Nothing in the method declares it, so it is probably state shared beyond the call. I'll use a local, downloaded, and return that.

Tests should pin down three things. Setting the mode changes what the getter reports. A refused TYPE keeps the previous value. After cleanup and reconnect, the mode reads as ASCII.